The stage info entity's properties (name, Num, StageName, row, col, MaxWave, WaveInfoSheetName, StageInfoSheetName, StageInfoPhase) and its default meta accessor are cluttered with explicit casts that add nothing. Every getter and setter repeats a cast to a generic field type before indexing, and the meta accessor casts to a type it probably already has. This makes the class hard to read and triggers redundant-cast warnings in the IDE. I want these accessors to read plainly while behaving exactly as they do now. Reading and writing values, and looking up the default meta, must not change.

Each property on C_StageInfo reads or writes through a static field accessor such as _name or _Num. The code first casts that accessor to BGField<string> or BGField<int>, then indexes it with the entity's Index. The _name accessor is declared as BGFieldEntityName. The other accessors are probably declared with concrete field types that already expose the same typed indexer, so every cast is an upcast to a type the expression already satisfies. The MetaDefault getter likewise casts _metaDefault to BGMetaRow on return. That field is assigned from GetMeta<BGMetaRow>, so it is probably already typed that way.

None of these casts changes what runs. They only make the code noisier and invite redundant-cast warnings. They also weaken type checking slightly. An explicit cast from a base class type to a derived one still compiles if an accessor's declared type ever drifts to a base type, and the mismatch would then fail only at runtime. With the cast gone, a mismatch fails at compile time. I prefer dropping the casts over keeping them or switching to "as", because "as" would quietly turn a type error into a null reference.

One thing I need to check before trusting that the behaviour is identical: the indexer that gets bound. If a concrete field type such as BGFieldEntityName declared its own indexer with "new" that hides the base one, indexing the derived type directly would call a different member than indexing through BGField<T>. I need to look at the field classes. Assuming they simply inherit the base indexer, the same getter and setter run. The MetaDefault logic around the null and IsDeleted check stays as it is; only the return expression loses its cast.

Nothing outside this class needs to change, since every public signature stays the same. A test should set and read back each of the nine properties on a row and confirm the values round-trip. It should also confirm that MetaDefault returns the same meta instance on repeated calls, and that it resolves a fresh one after the repository reloads and the cached meta reports IsDeleted.